Flying trap skills ignore their formation's assigned enemy. When the trap formation already has a TargetEnemy, no target is chosen and the skill reuses a stale target position. Traps should aim at that assigned enemy, and search for the nearest Saber formation only when none is set.

In the Trap branch for flying skills (m_data.isFly), the code starts with a null formation. It only looks for one when FormationBase.TargetEnemy is null. In that case it calls GetTargetsByDistance(…, 1, 3, FormationServices.Saber) and takes the first result. So the case that should be easiest, a formation that already has a TargetEnemy, is the one where nothing gets picked. targetPosition then keeps whatever it held before. The condition works backwards from what the feature needs.

The smallest fix is to start formation from TargetEnemy and fall back to the Saber search only when that is null. The code after it then sees a non-null formation in both cases, unless the Saber search returns nothing. The fallback path stays the same, and so does the case where the search returns nothing. The comment above the branch needs to describe the new priority.

A test should check two things. With TargetEnemy set, targetPosition should come from that enemy. With TargetEnemy unset, it should come from the first Saber formation.